The projected implementation classes for several WinRT interfaces that managed code can implement, such as IAutomationPeerOverrides2, INavigate, ITextRangeProvider2, IToggleButtonOverrides, IVirtualizedItemProvider and IInsertionPanel, need a proper native vtable. Native callers that get a managed implementation through these interfaces must see a stable, correctly laid out table. It has the IInspectable entries first, then the interface's own method, wired to the existing ABI entry point. Without it, native code cannot call into managed overrides such as ShowContextMenuCore.

Today IAutomationPeerOverrides2Impl has the marshalling helpers, an ABI entry point Do_Abi_ShowContextMenuCore_0, and a documented getter for the address of the interface's vtable. What it lacks is storage for that table. The getter has to hand native code a pointer that stays valid and unmoved for the life of the process. So I will keep a static struct marked FixedAddressValueType and fill it once in an explicit static constructor. The sibling Impl classes for INavigate, ITextRangeProvider2, IToggleButtonOverrides, IVirtualizedItemProvider and IInsertionPanel get the same treatment. The Vtable getter probably needs to return the address of this static, and I still need to check that it does.

For the layout I will use a sequential struct of unmanaged MemberFunction function pointers. It starts with the six IInspectable slots: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. The interface method follows, here ShowContextMenuCore_0 taking only the this pointer and returning an HRESULT int. I won't assign the six base slots by hand. Instead I copy the whole IInspectableVftbl block from IInspectableImpl.Vtable over the start of the struct through Unsafe.AsPointer. That reuses the shared IInspectable implementation and keeps the six slots identical across every interface. The cast is only sound if the leading fields of my struct match IInspectableVftbl exactly in order and size, so the field order matters.

The function pointer type of each method slot has to match its Do_Abi_* method exactly. That method must also be UnmanagedCallersOnly with the MemberFunction convention, which I should confirm for each interface. INavigate takes an ABI.System.Type plus a bool out-pointer, and IInsertionPanel takes a Point and two int out-pointers. A test should check three things: the first six slots equal IInspectable's, the seventh slot points at the matching handler, and the Vtable address is the same across repeated reads.